The test host scene leaves two objects half-configured. The offline banner's Image starts with no sprite, so it shows nothing until something assigns one. The panel's StartAnimation component has no Animator assigned, so it cannot play its animation. Tests that rely on the banner picture or on the panel animation therefore see a blank banner and a panel that never animates, unlike the real scene. Both should be fully set up from the start.

Today the host builds OfflineBanner on an object with an Image and an Animator and fills Banners with five sprites, but it never sets the Image's sprite, so the banner starts empty. The comment already says the first picture is shown first and one more for each game that ClickBanner opens, so the Image should start on Banners[0]. PanelAnimation is created by passing StartAnimation as one of the component types to Obj. That adds the component, but its AnimationController field stays null, and StartAnimation probably fails or does nothing when it tries to play.

For the banner, I set the Image's sprite to Banners[0] right after the Banners list is filled. For the panel, passing the type to Obj gives me no handle on the new component. So I create the object with only the Animator, then add StartAnimation myself and point AnimationController at that same object's Animator. The other component types given to Obj still need a look for fields left unwired in the same way. A test should check that the banner's Image shows Banners[0] at start, and that the panel's StartAnimation refers to the Animator on its own object.